The DP module still depends on the old Framework.BusinessComponent assemblies. The only reason it does so is one cast, which treats a row item as a BusinessDataItem and then asks it whether a property is null. The module should build against the current framework's item type and drop that dependency, with the display output left exactly as it is.

At present the display routine casts its row to BusinessDataItem from SelsaRo.U8.Framework.BusinessComponent.DataConvert, then calls IsPropertyNull(col). That call decides whether reflection is skipped: if the property is null, a Date shows as "", a Num as "0.00" and a String as "". The using for DataConvert probably exists only for this cast. Since the other DP files are also dropping their BusinessComponent usings, this file has to follow. I will cast to BusinessItem and remove the using. I am not changing the null logic into a reflection-based check, because IsPropertyNull is the contract the comment depends on, and the newer entities also offer it. BRPartBizChecker, for example, calls it directly on an InventoryRefItem.

Before I do this I still need to check two things. BusinessItem must resolve through an existing using, probably a Framework.BE namespace, since I am not adding one. And every item that reaches this routine must derive from BusinessItem, or the cast will throw at run time. A test should pin down that a null Date, Num and String column still produce "", "0.00" and "", and that a non-null value still comes through unchanged.